Requirement formalization misbehaves in two cases. When a requirement says to decelerate but no reaction element can be identified, the decelerate step still runs on the missing element. It should only log that the reaction element was not found and leave the topology and kinematics relationships alone. When a requirement has an immediate reaction and no deceleration, the "since" relationship ends up with an empty acceleration slot. It should hold the acceleration term "a" next to the time element.

The decelerate block is guarded only by kinematicsRSHP and quantifierDecelerate. The comment above it admits that conceptReactionElement may still be null when the block runs. So a "decelerate" requirement with no reaction element goes ahead and builds relationships around a missing concept. The right behaviour is for that block to run only when conceptReactionElement is non-null, so the "Reaction Element Not found" log message is the only result. A test should pin this down. It needs a requirement with an obstacle-sensor topology and a "decelerate" kinematic. It should then check that the log is exactly that message and that the RSHPs are still only 5554 and 1000231.

The second problem is in the later "since" section. It reuses `acceleration`, but only the decelerate block ever assigns it. On the immediate-reaction path it is still null, so accelerateKE gets a null term. The fix is to fetch the "a" measurement unit there when it is still null, the same way `zero` is fetched as a fallback just above. I'd rather reuse the existing value when the decelerate block set it than fetch the term again every time. I'll also require acceleration to be non-null, alongside sinceSemantic, before building sinceRSHP. That way a missing "a" unit skips the relationship instead of producing a broken KE. The second test should check that the 1000264 RSHP's KEs carry the terms "a" and then "t".